The check for whether a thread has been aborted or stopped misses threads whose state carries more than one flag. One example is a background thread that has stopped. Those threads are reported as still alive. Any thread in an abort or stop state should be recognised whatever other flags it also has.

Right now `IsAborted` tests `thread.ThreadState` for equality against `Aborted`, `AbortRequested`, `Stopped` and `StopRequested` one at a time. `ThreadState` is a flags enum, so a real state is often a combination such as `Background | Stopped` or `AbortRequested | WaitSleepJoin`. None of those combinations equals a single value. The method then returns false for threads that are really finished or being torn down. The existing comment already names this gap. The fix is to test each flag with a bitwise AND against zero, so extra bits no longer hide the ones I care about.

I could collapse the four checks into one mask, but keeping them separate matches the current layout and is easy to read. Tests should cover a background thread after it completes, which should give true. They should also cover a running background thread, which should give false because `Background` alone must not match.